This file carries using directives that nothing in it needs, namely Alsanor.HiddenGame.Extensions and Alsanor.HiddenGame.Service.Tracking. The unused imports add noise and warnings and make it harder to see what the file really depends on. The imports should list only what the file actually uses.

The file imports Alsanor.HiddenGame.Extensions and Alsanor.HiddenGame.Service.Tracking, and as far as I can tell no type or extension method from either namespace is referenced in it. This is part of a wider pass over the project that drops unused imports from many files. I plan to delete these two directives and leave the rest, including Alsanor.HiddenGame.Service, Service.Configuration, Constants and Views.Common, since those still look in use.

The one thing to watch is extension methods. An import of an Extensions namespace can be needed even when no type name from it appears, so I still need to check that no call in the file resolves to a method from Alsanor.HiddenGame.Extensions. The same goes for any tracking calls. There is no behaviour to test. The check is that the project compiles cleanly and that no new warnings or ambiguities show up.